Calling Play with a different music mode while music is paused only resumes the old track instead of starting the requested one. Also, switching the volume setting to full does not update the stored volume. Play should start the requested mode, and full volume should persist.

Right now Play checks only m_bIsPaused. If anything is paused, it calls Resume() and ignores eMusicMode completely, so asking for a new mode while paused brings back the old one. I'm narrowing that branch so it resumes only when the requested mode equals m_eMusicMode. Otherwise the code falls through to the normal start path. On that path I clear m_bIsPaused, because a fresh track is now playing and the stale flag would confuse later Pause/Resume calls. I'm choosing this over always restarting because resuming the same mode should still keep its playback position. I still need to check how Resume and Pause use the flag elsewhere.

In the volume handler, the FULL_VOLUME branch calls SetCurrentVolume(1.0f) but never updates m_fVolume. Anything that reads m_fVolume later, such as a fade, probably falls back to the old level. I'm setting m_fVolume to 1.0f in that branch. Tests should cover three things. Pausing and then playing the same mode resumes. Pausing and then playing a different mode starts that mode and leaves paused false. After choosing full volume, m_fVolume is 1.